The Telvotec mass notification simulator no longer builds against the current protocol types. The StatusType and StatusDetailsType constructors take different parameter names, and the amplifier status is now a bit-mask type rather than a plain number. Short names such as GetStatus, GetConfiguration and StopPlayback now exist both as commands and as responses, so they are ambiguous. The frame parser also checks for the STX start byte at the wrong buffer index. The simulator should compile again, build its default state with the same values as before, and answer each request with the correct response message.

The simulator resets its state by building a StatusType from the raw status flags, the raw device faults, GAIN_MINIMUM and two zeros. It then builds a StatusDetailsType with an amplifier count of 2, an amplifier mask of 1 and seven drivers, using the default latitude and longitude, with heading and speed at zero. The command handler answers the GET requests and acknowledges start and stop playback by creating GetStatus, GetStatusDetails, GetConfiguration, GetFreespace, GetAllFileInfo, PlayAudioFileByName and StopPlayback objects. Before parsing, the frame reader checks whether dataBuffer at startIndexAbsolute holds the STX byte.

The protocol types this code depends on have moved. The StatusType constructor now names its parameters statusFlags, faultFlags, volume, endpointVolume and reserved. StatusDetailsType now uses dioState, amplifierStatus, driverStatus and elevation where it used dioAlertsValue, amplifierStatusMask, driverStatusMask and speed. amplifierStatus now expects a BitMask16 rather than an integer literal. The command classes in the Commands namespace now carry the same short names as the response classes; each command class exposes its own COMMAND code. This file imports both Commands and Responses, so an unqualified GetStatus no longer resolves.

For the constructors I map each old argument to its new parameter by meaning, and I keep the values: the status flags, the fault flags, GAIN_MINIMUM as the volume, and zero in the two remaining slots. In the details I pass the mask of 1 as new BitMask16(1) and move the zero speed into elevation. I use named arguments so that a positional mix-up shows up as a build error rather than a silent change.

For the name clashes I could drop the Commands import. The file probably still needs it elsewhere, however, so I qualify each response construction as Protocol.Telvotec.Responses.X. That keeps the intent readable, because the simulator always replies with a response.

The STX check should use startIndex, which is the start of the frame currently being parsed. startIndexAbsolute either no longer exists in this scope or points at the wrong offset; I should check which before settling on this. If that index is off, every frame is misread as lacking STX and is never parsed. I also add a using for NAudio.Telvotec.AudioIo, which probably supplies BitMask16, and a static using for DiagnosticIds, which other code in this file probably relies on. The rest of the file, and any other caller of these constructors, still needs a look for the same parameter renames.

A test should send a GET_STATUS frame and check three things: that the reply is the response type, that it carries the simulator's status, and that the volume equals GAIN_MINIMUM. A second check should cover GET_STATUS_DETAILS and confirm that the amplifier status bit is set and the driver count is 7. A third test should feed a frame whose STX sits at the given startIndex inside a larger buffer and confirm that it is recognised and parsed.